In ChatWindow, some names say nothing about what they hold. The shout permission check stores its result in a variable called just `result`, and the send-message event handler takes parameters named `arg1` and `arg2`. This makes the chat code harder to read and maintain. Give them descriptive names without changing any behaviour.

CanSendShoutMessage calls ChatManager.CanSendChatMessageType for the shout channel and branches on the value. ECSE_Item leads to the buy-item tip logic, and anything other than ECSE_Send returns false. The local holding that value is named `result`, which says little in a method that also returns its own bool, so I'll call it `sendResult`. OnSendChatMsg has the generic parameter names `arg1` and `arg2`. It probably receives a key-state string and an event parameter array, so `keyState` and `eventParams` fit better. I should still confirm against how the event is raised.

This is purely a rename. The types, comparisons and control flow stay identical. The handler's signature shape (string, object[]) does not change, so event registration elsewhere is unaffected. I need to update every use of these names inside both method bodies so nothing still refers to the old ones. A test would only need to show that shout-send checks and message sending behave exactly as before.